In the method that places a graphical entry on a free spot along a module's right edge, the local variable holding the entry's height is misspelled as "entryHeght". The typo makes the code harder to read and search. The name should be spelled correctly, and the placement behaviour must stay exactly as it is.

The placement code reads the entry's height once from graphicalEntry.GetBounds().Height and stores it in a local named entryHeght. That local is used three times. It sets the starting y one entry height above the module's bottom. It steps y upward each loop, adding 1 for the separator. It positions the fallback cornerPos when every spot is taken. Only the spelling is wrong, so I rename the local to entryHeight at all four places. It is a method-local, so nothing outside this method can refer to it, and no callers or other files need a look. I leave the rest alone, including the strict comparison y > moduleBounds.Top and the overlap fallback, because their comments already say they behave that way on purpose.

The one risk is missing an occurrence, which would fail the build rather than change behaviour. Compiling is enough to verify the rename. An existing placement test, if there is one, should give the same offsets and the same DockedToModuleSide values before and after.